The map code that boosts AI units by difficulty refers to `EMapDifficulty` members that don't match the enum. The enum now defines `Easy`, `Normal`, `Hard` and `Boss`. The Hard and Boss branches should compile against those names, so those maps keep adjusting non-player units as intended.

The difficulty block checks `m_MapDifficulty` against `EMapDifficulty.hard` and `EMapDifficulty.boss`, both lowercase. The enum in `Common.World` declares `Easy`, `Normal`, `Hard`, and now `Boss`, so these references can't resolve. The Hard branch gives level 0 non-player units one raise attempt and level 1 or 2 units two. The Boss branch sets kill count 6 and matching mana spent on non-player units for which `THelperLevel.HasNbKill` is true. Neither branch can run until the names match.

I'll switch both comparisons to the PascalCase members and update the Boss comment so it uses the same casing. Adding lowercase aliases to the enum would also work, but it would leave two spellings for one value. Other callers are being moved to `Easy`/`Normal`/`Hard` too.

A test should load a map on Hard and on Boss and confirm that AI units get the expected raise attempts and kill counts. Player units and units at level 3 or higher on Hard should stay unchanged.